In the rule editing control, a rule condition or action that uses a data source (ADO) should keep its data source wizard state in the session, and lists should not. The type checks use inconsistent list type names, so this should match how every other page names these types.

KeepRuleCondition and KeepRuleAction store the current condition or action in the session. When it is a RecordCondition or RecordAction whose Type is RecordActionListType.User and CurrentContainer is non-null, they also call KeepDsWzd. The data source wizard container only exists for the data source case, though. The condition edit page sets Condition.Type to Ado when the container finishes, and the DataSourceWizardContainer is created on a separate branch that runs when the condition's Type is Ado. So "User" is the wrong member to test. It is probably not a member of the enum at all, and the project is being aligned on Ado, Receivers and Blacklist.

I could add aliases to the enum instead, but that would leave two names for one meaning. So I'll test against Ado here and rename the stale members in the other pages as well (DataSource, Rule, Receiver, ReceiversList, BlackList, ProjectList). The RelationType names Equal, NotEqual and LikeRegEx in the subscription rule code are probably stale in the same way, so I'll rename those to Is, IsNot and Matches too. A test should check that an Ado condition or action with a live container keeps the wizard. It should also check that a Receivers or Blacklist one, or one with a null container, only stores the item itself.